In the rejet characteristic-value class, the start of the reference period is declared with the type meant for the end date. The start date should carry its own Sandre element type, so the model matches the dictionary and readers aren't misled.

Today FctAssainSystemeCollecteValeurCaracteristiqueRejet declares both dateDebutPeriodeReferenceField and the public DateDebutPeriodeReference property as DateFinPeriodeReference. SandreSerializer follows suit and builds a DateFinPeriodeReference to fill the start date from rejet.Time, while the real end date is rejet.Time.AddDays(1). The element name probably still comes out right because it follows the property name. But the declared type claims the wrong dictionary element. That can produce type information that does not match the schema, and it invites more mix-ups between the two dates. The cause is a plain type error in this class.

The fix is to type both the field and the property as DateDebutPeriodeReference. I also need to confirm that this element type is declared in the Sandre folder with the right namespace and XmlInclude. I keep the property name as it is, so the XML element name stays the same. Every place that assigns this property has to change with it. SandreSerializer is one, and others still need a search. A test should serialize a rejet and check two things: the DateDebutPeriodeReference element holds the start-time value, and the output deserializes back into a DateDebutPeriodeReference instance.